For device families without their own settings view (AutoCPAP, VetT2, ...), the settings view should show the same parameter rows as the parameter popup. When a popup row is shown or hidden, the view's row of the same name should follow. Otherwise users see rows in one window that the other lacks, and can change values the device family doesn't offer.

Today setParameterVisible looks up the ParameterControl registered under the key in m_parameterCtrlList and sets only its Visible flag. The popup's row then moves at the next alignControls call. Nothing reaches prFrmSettings, so the settings view's rows stay as they are, whatever DesignView decided for the popup. Device.WriteValuesOfView is being reworked to fill the settings view from the popup for families without their own view. It runs DesignView and mirrorPopupLists, so row visibility is the piece still missing.

The simplest link is the panel name. The settings view has rows with the same names as the popup's (PnlMode, PnlPress1, ...). I search prFrmSettings.Controls.Find(aParameterCtrl.PanelControl.Name, True) and set each match to the same visibility. I'm not adding a separate map of keys to view rows. If no row of that name exists, nothing is found and nothing happens. This does assume prFrmSettings is reachable whenever setParameterVisible runs, and that still needs a check. A test should open the settings and then the popup, and check that the Mode and Press1 to Press4 panels have matching visibility, captions and selected indices.